On the regional manager page of the contact wizard, the "continue to direct order" button never shows up, so users cannot go on to the order from there. The page should show that button with its caption and enable it only when all contact pages are valid.

When the wizard reaches RegionalManagerPage, it first collapses btnContinueContact. It then writes the WizardContactDirectOrder caption into tblNextContactText and toggles btnContinueContact.IsEnabled from CanContinue. All of this goes to a button that is already hidden, so nothing reaches the user. Reusing btnContinueContact by leaving it visible would be a poor fix, because that button probably navigates to the next contact page. There is a dedicated btnContinueDirect with its own tblContinueDirectText. So on this page I make btnContinueDirect visible, put the caption into its text block, and drive its IsEnabled from CanContinue. As the comment notes, CanContinue checks every contact page, not just the manager page.

Clearing imgNextContactIcon and setting the previous-contact icon stay as they are. I still need to check that btnContinueDirect is collapsed again when the user moves back to an earlier page. Otherwise it would stay visible there.

A test should check three things on the manager page: btnContinueContact is collapsed, btnContinueDirect is visible with the direct-order caption, and btnContinueDirect is enabled exactly when CanContinue is true.